The league lose page is declared twice in the scene setup: once in the invite/battle-end list and once, under a different name, in the PvP setup. It should be declared in one place only, under the name LeagueLosePage, so that Back handling finds it.

Right now this file's scene list attaches PvPLosePage to "InGame Root/BattleProto03/BattleUI/Camera/Anchor/LeagueLosePage" among the invite and pause entries, but the PvP setup elsewhere builds its own lose page at Anchor + "/PvpLosePage" with the same component and wires its ok button to OnOk. So one component is set up on two objects with different names, and only the PvP one has the button wired. Back handling probably locates the page by name through PanelDepthManager and expects LeagueLosePage, so the wired page is not the one it finds.

I'm moving the single definition to the PvP setup. There the lose path becomes Anchor + "/LeagueLosePage", with a comment saying why the name matters. Then I drop the duplicate entry here. That beats keeping this entry and wiring the button here as well, because the lose page belongs with PvPStart and the rest of the PvP flow. The league loss test has to check that Anchor + "/LeagueLosePage" is shown instead of PvpLosePage. It still checks the loss count, the elo comparison and the reset win streak. I should also search for any other references to PvpLosePage.